The ServerDebugSettings tests for Utility009 share one long-lived AppDomain. State from earlier checks, such as the settings singleton, its file watcher and the settings file already on disk, carries over into later checks. The instance check can then pass or fail depending on test order. Each check should start from a clean settings environment so the results are repeatable.

Today `EntryDomain.Run` lazily compiles host009.exe and creates a single "host009" AppDomain. It runs the host assembly there once and then reuses that domain for every `DoCallBack`. Anything ServerDebugSettings sets up when it is first touched (the `Instance` singleton and probably a file watcher on its settings file) lives for the rest of the run. A second check therefore never sees a first-time startup. `InstanceCheck` also assumes it is the one that creates File009 with 13 elements, but a file left behind by an earlier check can break that. I'll keep caching only the compiled exe path, because compiling once is cheap to keep and holds no state. For each call I'll create a new domain, run the exe and the callback, and always `AppDomain.Unload` it in a finally block, so a failing assertion still tears the domain and its watcher down.

A fresh domain alone doesn't clear the disk. `InstanceCheck` should therefore delete File009 and its ".backup" sibling before touching `Instance`, so the file it reads is the freshly written default. `File.Delete` does nothing when the file is missing, so a first run is fine. The tests should pin down that the instance check passes no matter which check ran before it.